Sending requests from the request box is unreliable in several ways. A file loaded into the box cannot be sent as is: loading leaves an extra empty line at the end. A request line whose parameter number is not a number from 0 to 255, such as "Fx=5", is not reported as an error line like other bad input. After sending with an empty box, the window stays in its "busy" state. The read-all operation and request sending can also be started at the same time and share the port. Each case should behave cleanly and report errors normally.

I start with file loading. The loop that reads the file with r1.ReadLine appends each line followed by Environment.NewLine. The text therefore always ends with a newline, and textBoxFromFile.Lines gets an empty last entry. A loaded file then fails in request processing, even though the line count in label3 ("Всего N строк") looks right. I will put the separator before every line except the first, using chet, which already counts the lines. The box then holds exactly the file's lines with no trailing empty one. I prefer this to trimming afterwards or skipping empty lines in SendAllRequest, because the box should show the file as it is.

Next are the parameter numbers. In SendAllRequest, each branch converts the text between the letter and '=' with Convert.ToByte before the try block. For "Fx=5" or a number above 255, that conversion throws on the worker thread outside any handler. The user never gets the error line and message that other bad values produce, and the progress bar and button2 text are never reset. The fix is to move each ParNumber/adrPar conversion into the try block that follows it. The existing catch then treats the line as an error line. The comment in the first branch needs to say that any other text goes through the catch. I apply this to all five branches, not only the one with the comment.

The empty request box is the third case. The else branch shows a message and aborts the current thread. The existing comment admits that the UI reset and the cancel1 reset never run. As a result, button2 keeps its "cancel" caption, the progress bar stays visible, and the factory reset button stays disabled. I will perform the same reset there through Invoke, as the normal ending does. I will also set cancel1 back to true after the message and before Abort. The next click on button2 then starts a worker instead of taking the cancel path. I keep the IsCancelled1 check ahead of it.

Fourth, the two workers must not overlap. button2_Click disables only button4, and buttonGetAllData_Click does the same, so GetAllData and SendAllRequest can run together on the same port. Each starter should also disable the other worker's button, and every path that ends or cancels a worker should enable it again. That covers the finishing Invoke in GetAllData, the cancel branch of buttonGetAllData_Click, the normal ending and the empty-box ending of SendAllRequest, and the cancel branch of button2_Click. The comment in button2_Click should mention both buttons.

There is also a small ordering issue in buttonGetAllData_Click. cancel is cleared after t1.Start(), and the comment relies on the worker's first Invoke blocking until the handler returns. It is simpler to clear cancel before Start, as button2_Click already does with cancel1, so that the worker's first check sees false whatever the timing. I will change the comment to match.

The tests should check several things. A file opened with buttonOpen_Click gives exactly its lines, and sending it right away reports "Запись прошла успешно.". buttonGetAllData is disabled while requests are being sent and enabled afterwards. button2 is disabled during read-all and enabled once label3 shows "Процесс чтения окончен". "Fx=5" produces the usual error box, and textBoxOtvet starts with "Ошибка:". An empty box shows its message, and a following send works normally.